When CreateTicketing fails, any error other than a "unique constraint violation" is silently swallowed, so callers never learn the ticket wasn't created. If the retry after a constraint violation also fails, the method calls itself again with no depth limit. Failures should reach the caller instead.

In the catch block of CreateTicketing, the code only acts when the exception message, lowercased, equals "unique constraint violation". In that case it attempts a retry inside a nested try. Any other exception falls out of the catch with nothing done, so the method returns as if it succeeded. When the nested retry itself throws, the bare catch calls CreateTicketing(Data) again. If the underlying problem persists, that recursion has no bound and can keep going until the stack overflows.

I'll keep the single retry for the constraint case but change both failure paths to rethrow with a plain throw, which preserves the stack trace. The inner catch rethrows the retry's failure. A new else branch rethrows anything that isn't the constraint message. I also need to fix the comments so they describe the propagation rather than the swallowing.

Callers will now see exceptions they never got before, so their handling probably needs a look. Tests should cover three cases. A non-constraint exception must propagate. A constraint violation followed by a successful retry must return normally. A constraint violation followed by a failing retry must throw the retry's exception exactly once, with no recursive call.